In the drive backup scan, the variable that holds the standard backup directory is named as if it belonged to the Memory Disc backup. This misleads anyone reading or maintaining the scan. The name should match what the variable actually holds, with no change in behaviour.

For each drive, the scan first builds two paths. memDiskBackupFile is joined from the drive and DriveInfo.MemDiscBackupKeyFile. The second is joined from the drive and _BackupBaseDirectory, but it is called memDiskBackupDir. It is never used inside the Memory Disc branch. Its only use is later, under the comment "check for standard backup", where it goes to AddItems. So the name points to the Memory Disc block, while the value is the standard backup location. Someone could easily pass it to the Memory Disc code by mistake, or think that block already covers the standard directory.

I will rename it to standardBackupDir, in line with the comment and with imagezoneBackupDir next to it. I keep it declared where it is now, and the value is unchanged. No logic changes. The only other step is to confirm that nothing else in the method still refers to the old name, which the compiler will flag anyway. A test would only need to show that standard backups under _BackupBaseDirectory are still found for each drive.